When the player is outside the top 100 of the online ranking, their own score entry is added to the list as row 101 but never kept as the current user's score. Anything that reads the player's own online score then sees nothing or an old value. It should always reflect the player's entry whenever one is returned.

Today, a non-empty `curUserOnlineScoreObj` is matched against the ranked entries by user ID. If it is not found, it is appended to `pm_topScoreList`, and the comment says outright that it is not assigned to `m_currentUserOnlineScoreObj`. The player's own entry is therefore only tracked, if at all, through the ranked-list path. A player outside the top 100 gets no current-user score object. I'll set `m_currentUserOnlineScoreObj = curUserOnlineScoreObj` as soon as the entry is known to be non-empty, before the rank-list check. That covers both cases with one line instead of duplicating the assignment in the not-in-list branch.

I still need to look at the matching loop. If it also assigns the field when it finds the user, that value wins, which is probably fine, but I should confirm the two objects agree. An empty entry still leaves the field untouched, so any earlier value stays. The appended row still gets no cached picture, and I'll trim the comment to say just that.

A test should cover two cases. A player ranked below the top 100 should give 101 rows, with the current-user object equal to the appended entry. A player inside the top 100 should not appear twice.